When I resize a contact column in the main grid, the new width is saved into the wrong slot of the column-width config file, one position past where it belongs. On the next launch the widths come back shifted, so the column I resized looks unchanged and its neighbour gets the new width. Widths should be saved to the slot that startup reads for that column. I also want these saved display settings covered by a test so they do not regress: a column hidden through the grid's context menu, the column widths, and the splitter position.

The iGridProjets_ColWidthEndChange handler copies the width of the resized contact column (index 0 to 15) into g1LColFrm_MainGridCON(i). It then stores that width in gTablFichierLargCol(1 + i) and writes the whole array to cfglargcol.cfg. Its comment says columns 0 to 15 map to slots 1 to 16. Startup reads column i from slot i, so every save lands one slot too far along. The fix is to store into slot i, which matches how the file is read. I could shift the reading code instead, but that would misread files that were already saved in the startup layout. Correcting the writer alone keeps one mapping across the whole program. I still need to check that nothing else reads cfglargcol.cfg expecting the 1-based layout.

The test widens column 3 through the DataGridView hosted inside iGridCON. It sets the width to the old width of column 4 plus 37. Then it asserts that entries 3 and 4 of cfglargcol.cfg are that new value and column 4's unchanged width. With the old offset, the new value would land in entry 4, so the test pins the exact slot and not only that something was written. This assumes that setting the width raises ColWidthEndChange, which I need to confirm.

While I am here I also cover the other saved settings. Hiding column 2 must make it invisible and write "0" at entry 2 of cfgaffcol.cfg. Showing it again must write "1". The column is hidden through the "show/hide columns" menu item, answering Frm_GestionAffColonnes. Before the menu is shown, I call ContextMenuStrip's private SetSourceControl by reflection, as a right-click on the grid would do under Mono. The menu handler probably depends on that source control. Moving SplitContainer1's splitter must write the distance to entry 0 of config.cfg. The test shares app-data files with other tests, so I restore column visibility in a Finally block, and the width afterwards.